DTOScale.Equals throws a NullReferenceException when this object's Code, Description or UIDProvider is null. Comparing scales should never crash because a field is unset. Two nulls should count as equal, and a null against a value as not equal.

Right now Equals casts to DTOScale and returns false if the cast fails. It then calls Code.Equals, Description.Equals and UIDProvider.Equals on the instance members. If any of these strings is null on this side, the call throws. A null on the other object's side is harmless, because string.Equals(string) just returns false. So the comparison is also asymmetric. The fix is to use the static string.Equals(a, b), which handles nulls on both sides and keeps ordinal comparison. I could write explicit null checks or use Object.Equals instead, but the static string overload is the narrowest fix for string fields. IDRemote.Equals stays as it is, since it is probably a value type. That still needs a check.

GetHashCode probably also dereferences these fields, so it needs a look to keep it consistent and null-tolerant. Tests should pin down that null on both sides compares equal, that null on one side gives false in either direction without throwing, and that the behaviour for non-null values is unchanged.